The recorder command that records an item no longer builds: it seeds its start mode with an enum member name that no longer exists. It should compile again and keep the same default, triggering on audio level, before parsing the start mode the caller gave.

The RecordItem branch declares recorderStartMode as SmoothStream5.AudioRecorderBase.RecordFileParams.StartModeEnum and seeds it with LevelTrigger. It then calls [Enum].TryParse on parametersArray(3), ignoring case, and rejects an unknown name by listing the valid ones. The build breaks because StartModeEnum no longer has LevelTrigger; the level-triggered member now seems to be called WhenLevelTriggered. Other files in the same change follow similar renames (FormatTypeEnum MP2 becomes TWOLAME, CopyResultEnum OK becomes Success, the playlist content types become Group), so this is probably one sweep of call sites following renamed shared enums.

The fix is to point the initial value at WhenLevelTriggered. TryParse overwrites the value either way, so the seed only matters for the declaration. A trap: callers who still send "LevelTrigger" as a text parameter will now be rejected, so the parameter docs probably need a look. A test should parse "whenleveltriggered" and reject "LevelTrigger", checking that the error lists the current names.